The monster purchase bar no longer fits the rest of the project. It hard-codes a Chinese note when a monthly-shop purchase spawns a monster. It also uses an unclearly named unlock check on monster data and the "now" variant for reopening the lock-info panel. It should use the shared string table, the readable unlock query and the standard panel-reopen call, so it stays consistent and keeps building.

BarMonsterPurchase does three things that drift from the surrounding code. When a purchase succeeds, it passes a literal Chinese reason string to TownMng.Instance.SpawnMonster. CheckConditionSatisfied asks the result of UnlockConditionMng.Instance.FindMonsterData whether it is unlocked through a method called dak(), whose meaning is unclear. The hover path calls ReopenPanelNow() on PnLockInfo. Other files, such as PnHeroInfo, already pull literals from Strings.StringTable, so this file should match: I'll fetch the spawn reason through StringTable.ww(). I'll replace dak() with IsUnlocked() and use ReopenPanel(). That probably depends on the monster-data type and PnLockInfo exposing those members, which I still need to check.

The logic stays the same. CheckConditionSatisfied still returns true when the entry is unavailable or unlocked. The hover branch still sets monster_id and calls RefreshCondition after reopening. One point to check is whether ReopenPanel differs from ReopenPanelNow in timing, such as a delay, since the monster id is assigned right after. A test should check three things: a purchase spawns a monster flagged isPurchase, an unlocked monster passes the condition check, and hovering an available entry shows the lock panel with the right condition.